Spawning code across the spawner scripts, including Power2Spawner, wraps each Instantiate call in a redundant cast to GameObject. This clutters the code, and an `as` cast would quietly give null on a type mismatch. Spawning must work exactly as it does now, without the casts.

In Power2Spawner, when no pooled object is free, the code instantiates `cars[carNo]` or `Powerup[PowerNo]` at the given position and rotation. It applies `as GameObject` to the result, then adds it to `carPool` or `PowerPool`. Unity's generic Instantiate overload returns the same type as the original. If these arrays hold GameObjects, which is probably the case, the cast does nothing. It also has a cost: if a declaration ever changed to a plain Object, the `as` would turn a type mismatch into a silent null instead of a compile error. I drop the casts rather than swap them for hard `(GameObject)` casts like the one in EnemyCarSpawner, because both forms are redundant.

The same pattern appears in PowerSpawner, EnemyCarSpawner, HouseManager and HouseManager2, TreeSpawner, PoliceSpawner, BusStopSpawner, LightManager, BuildingsSpawner and the pothole/police script, so I clean them all together. I still need to confirm that every prefab array is declared as a GameObject array. Otherwise the project stops compiling. The check is a clean build plus a play session in which new instances still land in their pools and get reused.